Across the list-building code for these hotfix scroll views, the per-row wrapper objects of type HotfixCurrencyLoopBaseInfo sit in locals named just `t`, and the consuming item classes read the dictionary through `out` variables named `v` or `tmp`. These names say nothing about what the object holds, which makes the fill-and-read pairing around hotfixExtendedDict harder to follow and review. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is: same keys, same values, same list order.

Each builder loop here makes a new HotfixCurrencyLoopBaseInfo, gives it a fresh hotfixExtendedDict, stores one payload under a key ("ItemInfo" for items whose definition.panelFlag cast to byte equals 8, "info" for entries from the sorted faeriesList, "def" in the later loop), and appends it to `list`. The local for that wrapper is always `t`. In the item classes that read these rows, the TryGetValue out-parameters are `v` or `tmp`, and the rank view gathers wrappers into `tmpInfolist`. Nothing is broken; the single-letter and "tmp" names just hide the fact that each object is one row of a scroll list.

I rename the wrapper local to `rowInfo` in all three loops, since each loop builds exactly one row per iteration. On the reading side the out variables get names matching the key they fetch (`defObj`, `heroObj`, `infoObj`), and `tmpInfolist` becomes `baseInfos`. I considered pulling the repeated three-line construction into a shared helper, but that goes beyond a naming cleanup and would touch hotfix-loaded code whose loading rules I'd rather not disturb now, so I keep the structure and change names only.

The renames are local-scope, so the main risk is clashing with another local of the same name in the enclosing method; I need to check that none of these methods already declares `rowInfo` or the other new names. Key strings, the panelFlag test, the FaeriesSort ordering, and the GetRange(3, rankInfo.list.Count - 3) call all stay the same. A test can populate each list and assert that the key set and payload of every row, and the row count and order, match the current output.